The continuous testing indicator in the coverage UI can stay hidden when unit tests already exist by the time the solution caches finish loading. It should become visible in that case too, so users see that continuous testing is available without first having to change the tests.

The visibility detector for the continuous testing indicator probably reacts only to changes in the unit test element repository. If the elements are already there when the load-caches task completes, no change ever arrives, so IndicatorVisible never turns true. The fix probably belongs in the detector: once the caches have loaded, it should look at the elements that already exist and not rely only on later add events. Polling or re-subscribing elsewhere would leave the detector's state split, so I'd rather keep the whole decision inside it.

The test I'm about to write registers an ILoadCachesTask whose Task is already complete, together with a repository whose Elements is a Tests collection holding one mock element. It resolves the detector through the Component helper and reads IndicatorVisible by reflection. It then runs until tests.Followed, meaning the detector has subscribed to the collection, and after that until visible.Value is true. An already-completed task is the edge case that has to hold, because there is no later signal to wait for.